Two private members in the driver implementation carry XML doc comments. One is the registry-key constant for client ids. The other is the helper that ends an earlier pre-connect run. Neither appears in generated API documentation. The comments restate what the names already say and add noise. I want them gone so the file reads leaner, with no change in behaviour.

Right now the private constant ClientIdsRegistryKey and the private method EndPreConnectRun each carry a summary block. Because they are private, the summaries only matter to someone reading the source. The constant's name and its value, a path ending in ClientIds under the Telbezo PalPlus Driver key, already say it holds client ids. The method's summary only says it calls DisconnectDriver so that services set up in ConnectDriver release before they set up again. That intent is probably clear enough from the body and from where it sits, just after the connect logic. So I will drop both summary blocks and leave the declarations and bodies alone.

I could shorten the comments to single-line // notes instead. But that keeps the same restating text in a new form, so deleting them is cleaner. Nothing else depends on these comments. The cref references to DisconnectDriver and ConnectDriver live only inside the removed text, so no doc warnings should appear. No behaviour changes and no test is needed. A build confirming it still compiles without new documentation warnings is enough.